When showing the login page throws, the failure is swallowed silently and the module still treats login as handled, so it never tries again. The failure should be logged, and a later call should retry showing the login page.

Today the method checks `_needToLogin`, and if it is set it tries to show the login page inside a try block whose `catch (Exception)` is empty. Whatever goes wrong there leaves no trace in the logs. Then, at the end of the method, `_needToLogin` is cleared no matter what happened. So one failed navigation means the app never asks for login again, and nobody can tell why. The method still logs whether the login page was opened and returns `wasLoginPageOpened`.

I will capture the exception, log it with `_logger.LogError` so the stack trace is kept, and set a local failure flag. The final reset of `_needToLogin` then only happens when no failure was recorded. I am not rethrowing. Callers probably expect a boolean, not an exception, and the existing "Login page was opened" log and return value already report the outcome. One point still needs a look: the catch runs inside what looks like a delegate. If that delegate runs asynchronously, the flag may not be set before the reset check. Tests should make navigation throw and then assert that an error is logged, that `_needToLogin` stays true, and that a second call tries again.